The PC-side data-upload handshake write to the PLC is done synchronously. As a result, the async-complete handler never fires, and the ON/OFF completion events that drive the bucket-weight read and the rest of the upload sequence never arrive. The handshake should report completion so the sequence runs end to end.

Right now DataUploadPCHandShake sets the handshake tag with MainGroup.SyncWrite and ignores the result. The comment next to it says success and failure are reported only by OPCGroupPCHandShakeDataUpload_AsyncWriteComplete. A sync write probably never raises that handler, so nothing downstream (the ON-complete and OFF-complete events) gets triggered. The subscribers that read bucket weights and then request the next step just sit there. I could check the sync errors and raise the events inline. But the existing handler already holds the ON/OFF logic and the error reporting, so the cleaner fix is to issue an AsyncWrite. I pass a transaction ID that the handler can decode: the stored DeviceServicePCHandShakeDataUpload.TransactionID for ON, and that ID plus one for OFF.

I still need to confirm that the handler really compares against those two values. I also need to check that the stored ID doesn't collide with other groups' IDs.

The test should wire up the handshake subscriptions and drive PLCStart and PLCRequest. It then waits for the bucket-weight event to arrive through the chain, not by a direct call, and checks that the tag is true. After that it clears PLCRequest, waits for the OFF event, and checks that the tag is false.